After a hero impart (传承) succeeds, the waiting indicator stays on screen when the result view appears. Also, every success tip probably leaves behind an extra, stray copy of the "Improve_Normal" tip title. The waiting indicator should go away once the result shows, and only one tip should appear.

showImartResult runs when the impart result comes back. It restores addHeroSlot, hides sourceHero, plays the System_SkillMix sound and pops the Improve_Normal tip under tipPos. Nothing in it clears the waiting overlay. That overlay is probably raised when the request is sent, so it lingers over the result. The natural place to dismiss it is at the top of this handler, with PopViewManager.showWaiting(false), before the view updates. I still need to check whether an error or failure path also has to hide it, since this handler only covers success.

For the tip, the code runs Object.Instantiate on the loaded prefab and then passes that instance to NGUITools.AddChild. As far as I know, AddChild instantiates whatever it receives. So the first copy is probably left orphaned in the scene root, and a second copy gets parented under tipPos. Passing the loaded prefab straight to AddChild gives exactly one child under tipPos. A test should check that after a success there is one tip instance and no stray root object, and that the waiting indicator is hidden.